Exporting a project that has a sequence like SeqC does not work. That sequence holds a chromatogram and a spectra matrix with no detector. It also has two samples whose injections share the name Check-1. The exporter dereferences the missing detector. The two same-named injections also compete for one output path, so one injection's data is lost or blocked. Every injection should produce its own .tornero file, and detector-less signals should still export as channels. The exchange JSON should list all files, so no sample's data silently goes missing.

Today the code assumes every chromatogram and spectra matrix has a Detector. Several places read it directly: the chromatogram metadata writer reads Detector.Name, and the UV matrix writer reads Detector.Name and Detector.ChannelName. The MS spectra filter and the channel counting code read Detector.DetectorTypeDto. The later metadata lines already use null-conditional access, so the intent seems to be to tolerate a missing detector. I make every Detector access null-conditional. A null detector then never equals "Dad" or "Ms", so a detector-less matrix is not counted or written as a DAD channel. A detector-less chromatogram is treated as a plain chromatogram, and its metadata simply has no detector entries. I could instead skip detector-less signals entirely. I prefer the null-conditional route, because the imported chromatogram is real data and should still reach the file.

The output path comes from the injection name only, inside the sequence directory. Two samples with a Check-1 injection therefore map to the same path. I keep a set of paths already used in this run. When a path is taken, I retry with Name_2, Name_3, and so on until the set accepts it. This keeps the first file's name unchanged, and a suffix is easier to follow than overwriting or failing. The loop re-checks each candidate, so an injection genuinely named Check-1_2 is not clobbered either. Whether the set should compare paths case-insensitively on Windows probably needs a look.

In the test, the expected file list gains Demo/Sub2/Deep/SeqC/Check-1_2.tornero, and the exchange JSON count goes from 5 to 6. The test should also pin that Check-1 has the channels "DAD1 A, Sig=254" and "Imported signal". It should confirm Check-1_2 carries the second sample's description, "Check sample, repeated", so the numbered file really belongs to the other sample.